In the JSON config editor's path-resolution code, some local variables have meaningless numbered names: `commonPathLength1` in the method that decides whether a path is restricted by an earlier sibling, and `child2` in the tree node's `SingleNodeRelative`. These names make the logic harder to read and review. They should get descriptive names, and behaviour should not change at all.

The method works out how much of the projection's path it shares with `_iterationPath`. It returns false when the whole iteration path is shared, and also when a property-name column sits right at the fork. Otherwise it finds the fork node and, for an ANY segment, looks through the earlier siblings with `SingleNodeRelative` at depth `commonPathLength1 + 1`. The trailing "1" suggests a second length that does not exist, and a reader may go looking for it. Calling it `commonPathLength` says exactly what it holds. In `SingleNodeRelative`, `child2` holds the child picked by the current segment. It is either a dictionary entry found by key or an array entry found by index. `segmentChild` states that role better than `child2`.

This is only a rename. I am not restructuring the code or pulling out helpers, because the aim is readability with no change in meaning. Every use of each variable must be renamed, including those in conditions, in the `PathTruncatedAtDepth` argument and in the recursive call, or the code will not compile. I need to check that neither new name clashes with a field or another local in the same scope. No new tests are needed. The existing tests for path resolution and sibling restriction should still pass unchanged, and that confirms the behaviour is the same.